The integration test fixture that hosts a server and master in-process does not behave like the real server. It does not set the crash log name the server program uses. Also, on teardown the server socket's final receive can write to a log that ServerCore.Stop has already closed. Shutdown of the test harness should be clean and faithful to production.

The fixture starts a master thread and then creates ServerCore through ObjectManager. It skips Program.Main's setup because that setup moves to the program folder. That means AppManager.Instance.CrashLogFileName is never set, so a crash during tests is logged differently from a real server. I'll set it to "ServerCrash.log" just before creating the core, mirroring Main without calling Setup. In Dispose, the server stops first by setting Exiting and pumping until ServerCore.Server is null. The server's socket may still complete one last receive after ServerCore.Stop closes the log, and that receive would write to a closed log.

I could try to reorder Stop or guard inside the socket code. But clearing ServerCore.Server.NetLog before signalling exit is local to the harness and doesn't touch production behaviour. A test should check that repeated fixture setup and teardown runs without log write errors. The GameConsole change, which makes re-registration replace entries instead of throwing, probably supports creating the fixture more than once per process.